A new player's first guided battle does not play through properly. After the chapter's guide is closed and the fight starts, the in-battle tutorial asks the player to drag a unit to a marked spot. It should wait for exactly that drag, ignore any other drag such as one onto an enemy, and then move step by step through the attack, the next dialog and the skill prompt to a victory screen. The tutorial is the first thing every new account meets, so it must never stall or skip ahead, and a test should guard it.

The flow to reach the battle already works: login, the PVE button, the first chapter item, the user-guide close button and the fight button. I treat that as given. The part I need to get right comes after the Xiaoman dialog. A touch guide appears and asks the warrior to move. The battle has to hold at that point until the asked move happens. Right now I suspect the touch-guide step either accepts any drag on the unit or does not gate input against the expected target. Either way the scripted sequence could drift out of step with the battle. I still need to check how the guide step decides whether a drag matches before I settle on the fix.

I want the match check to live in the guide step itself. That step knows the expected unit and target tile, so only it can refuse a wrong drag. The refused drag must leave the pointer visible and the guide in its waiting state. If I put the check in the general battle input, normal fights would be affected, and the guide would have no clean way to keep waiting. After the correct move, the guide has to close completely before the next touch guide opens. That next guide asks the second unit to attack an enemy. Then another Xiaoman dialog follows, then a touch guide on the first skill button, and finally the result screen.

There are some edge cases. Auto-fight is stored in PlayerPrefs under "PvEAutoFight", and an earlier test's fight can leave it on. That would let the AI act and break the script, so the test clears the key before it starts. The player file has to put the account at the right guide stage, with LastUserGuideId set to 10. Only the first easy level of that chapter is unlocked, and nothing is completed yet. Timing matters as well, because the guides appear after animations. The waits need generous frame budgets, not fixed frame counts, except for the short pause after the refused drag.

The test should cover the whole path. A drag of Army1 onto Enemy3 must leave "TouchGuide/TouchTo" on screen. A drag of Army1 to tile "1,-2" must make the touch guide go away and then come back for the next step. A drag of Army2 onto Enemy5 must bring up the dialog. A click on the skill button must end in "First Steps (Easy)\nStars: 3\nVictory". The engine's drag support and the other files may need changes to make this pass.